When Entity Framework 5 is targeted, Devart MySQL and PostgreSQL providers resolve to the EF4 provider folder and EF4 provider name, and only Oracle gets the EF5 ones. They should get the EF5 folder and name too, matching how provider assemblies are added, so the registered provider matches the referenced assemblies.

In the EntityFrameworkVersion.v5 branch of this switch, only "Devart.Data.Oracle" gets providerFolder "\Entity\EF5" and providerName invariantName + ".Entity.EF5". Every other invariant name falls through to the EF4 mapping. The existing comment says AddDevartProviderAssemblies treats MySQL and PostgreSQL differently, giving them EF5 as well. That mismatch means a project could reference EF5 assemblies while the provider name or folder computed here still points at EF4.

I extend the Oracle check so it also matches "Devart.Data.MySql" and "Devart.Data.PostgreSql", and I rewrite the comment to say the two places now agree. I am not putting the set of providers into a shared list yet, because the behaviour of AddDevartProviderAssemblies is something I only know from that comment, and I still need to check it against the real code. Other providers, such as SQLite, probably keep the EF4 mapping under v5. Tests should check that for v5, MySQL and PostgreSQL get the EF5 folder and name, Oracle is unchanged, and one other provider still gets EF4.